Every test class boots a player past the tutorial onto the main menu in its own way. Each has its own copy of the code, with different waits and different default prefs, and they have already drifted apart. I want one shared way to get there, with a hook for extra prefs, used by all the suites.

The dev options test also checks too little. It should show that:
- the XP field opens with the stored XP;
- the dev panel replaces the normal one, and the back button restores it;
- a non-numeric XP entry is saved as zero and drops the player to level 1.

Today DevTests has a private ToMainMenu(dev, turbo). It makes a new data folder, points Application.persistentDataPath at it, and sets tutorial_complete and player1_turbo_mode. Then it calls Boot.Again, waits 2 seconds, taps Title/overlayButton and waits 0.5. OptionsTests has its own ToMainMenu(dev, prefs) with different behaviour: it also sets player1_unlock_all_enemies, takes an Action for extra prefs, saves, and waits only 1 second. StartTests has a BootPastTutorial that stops before the title tap, and DebriefTests builds the same setup inline. These are four near-copies of one setup. A turbo flag suits one caller, and the next caller that needs a different pref has to add another parameter or another copy.

So I'm moving this into one shared Boot.ToMainMenu, with an optional dev flag and an optional prefs callback. Any suite can then set whatever it needs. For DevTests that means seeding player1_xp, and for the no-dev test it means turning turbo on, with no growth in the helper's parameter list. I'm choosing a callback over widening the turbo-style booleans because the callers' needs already differ: XP, turbo, and probably unlock-all elsewhere.

The risky part is agreeing on defaults. StartTests expects Fancybot to read "(LOCKED)" straight after reaching the menu, so the shared helper probably must not turn on unlock-all by default. Suites that relied on that, like OptionsTests and DebriefTests, still need a look and may have to pass it through prefs. Also, the old DevTests helper ended with a 0.5 s wait. StartTests callers now add their own "wait 0.5" afterwards, so I shouldn't assume the shared helper leaves the menu fully settled. The DevTests flow immediately taps optionsButton and then waits 0.2, which was fine before, but I'll confirm it still is. A matching Boot.Run lets OptionsTests drop its private Run wrapper. DevTests keeps its own Run, which delegates to StartTests.Run.

With setup cheap to vary, I'm expanding the dev test. I seed XP at 500 and assert that The.One.optionsMenu.XPTextField.Text reads "500" when the dev panel opens. I also check that the dev panel takes the normal panel's place. To do that I'm adding a small Shown helper in DevTests that wraps EngineLoop.IsOnScreen(EngineLoop.FindPath(path)). With it the test checks four things:
- FillLibraryButton is visible.
- The battle-dev wrapper is hidden, since we're not in a battle.
- Normal's DevOptionsButton is hidden while the dev panel is up.
- Tapping BackToNormalOptionsButton brings the normal button back and hides the dev XP field.

OptionsTests' version of Shown also guards against a null GameObject. I'll check whether IsOnScreen tolerates null, because some of these paths are expected to be hidden.

Then comes the existing round trip. I reopen dev, flip the three toggles, type 5000 XP and close. The asserts stay the same: the persistence flags are set, the level is derived from 5000 XP, and Fancybot is no longer locked.

Last, I'm adding an edge case the old test never touched: typing "lots" into the XP field. The test should pin that player1_xp becomes 0, read with a default of -1 so that "not written" can't pass. It should also pin that xpMgr.levelInfo.level falls back to 1. That guards the parse path against throwing or quietly keeping the old value. The renamed test states the broader scope.

Along with this, FillAndNukeLibraryAskFirst and OpenBattlefieldTest switch to the shared helper. NoDevToolShowsWithoutDev now passes turbo through prefs. StartTests, OptionsTests and DebriefTests drop their copies.